Under Mono, the service that manages Active Directory computer accounts still crashes the whole process now and then when it finishes an LDAP operation. The existing guard only pauses before the outer directory entry is closed. Searchers and account entries that are opened and disposed inside an operation are not covered, and even with the pause the runtime occasionally dies when the connection is closed. Checking, creating, resetting and deleting computer accounts should close their LDAP connections without ever taking the process down, because one crash stops the whole service.

Today the wrapper that opens the container DirectoryEntry runs the operation and then sleeps for LDAP_CLOSE_DELAY_MS before the using block disposes the entry. The comment there explains why: Mono's LDAP client has a reader thread per connection, and closing the socket while that thread is between two reads kills the process. That pause covers only the outer entry. FindAccount builds a DirectorySearcher and disposes it when nothing is found. Account entries come back from it and are disposed in the exists check, in delete, and after the password is set. The create path also calls FindAccount just to test for null, which leaves the found entry without a reference. Each of these closes a connection with no pause at all.

Even where the pause happens, there is a second failure. On close, Mono's connection aborts its reader thread, and that abort sometimes brings down the runtime itself. Sleeping more does not fix that. The connection has to no longer know about its reader, so that closing the socket just ends the thread's pending read. The only route I see is reflection: the component's private `_conn` field, then that object's private `conn`, then its `reader` field set to null. I'll put this together with the sleep in one helper that takes a System.ComponentModel.Component, because DirectoryEntry and DirectorySearcher both derive from it. I'll call the helper right before every dispose the code controls.

Edge cases. The helper gets a null owner when FindAccount finds nothing. Under .NET on Windows, or before any bind, the fields are missing or null. So every step of the lookup chain up to the connection is null-tolerant, and it does nothing, not even the sleep, unless a live connection object exists. The final `reader` lookup is not guarded. If the connection exists but the field has a different name, this throws, and I think that is better than failing silently. The sleep moves from the wrapper into the helper, so the outer entry still gets it.

The create path needs the found account assigned to a variable so it can be readied before the "already exists" error is thrown. Otherwise its connection is left to the finalizer. The password-setting method readies the account after CommitChanges. Delete readies it after DeleteTree, and the exists check readies it before the using block ends. The searcher in FindAccount's not-found branch is readied before its Dispose. The found branch probably keeps the searcher alive for the returned entry, and I still need to check what closes it there.

A test should run all four operations in a loop under Mono against a real directory and check that the process survives. It should confirm that the helper is a no-op for a null owner and for an entry that was never bound. It should also fail loudly if the reflected field names change in a Mono update.